The out-bill check forms hold their connection to the local Cainiao print component in a field called `stock`. In a warehouse codebase that name reads as inventory, not as a WebSocket, and it misleads anyone working on the print path. The same misnaming appears in the sibling out-bill forms. The field should be renamed in this form so its purpose is obvious, consistently with the other forms. Small leftovers in the print helpers should be tidied as well. Printing behaviour must stay exactly as it is: connect on first use, send when the connection is open, and warn and reconnect when it is not.

In this form a private `WebSocket stock` is created lazily the first time a waybill is printed. It is pointed at `ws://127.0.0.1:13528`, has `Ws_OnMessage` attached to `OnMessage`, and is connected. On each print the serialized request is sent if `ReadyState` is `Open`. Otherwise the code shows "连接未打开,请检查菜鸟打印组件是否打开" and calls `Connect()` again. The logic is fine. The problem is the name: `stock` in an EWMS form suggests inventory, and the handler is already called `Ws_OnMessage`, so `ws` is the natural name. I'm renaming the field and every use of it: the null check, construction, handler wiring, `Connect`, the `ReadyState` test, `Send`, and the reconnect. A rename is the right change, and wrapping the socket in a helper class isn't. Each form keeps its own socket and handler, and pulling them out would change behaviour in a change meant only to clarify.

The sibling out-bill forms carry the same `stock` field and the same connect, send and reconnect sequence. I'm renaming them all to `ws` in the same change so the forms stay alike. While in this file I'm also simplifying the print-dataset method. It builds a local `msg` from `PrintHelper.GetPrintDataSet(PrintData.Tables[1], PrintData.Tables[0], …)` only to return it, so it can return the call directly. Calling the DataSet `msg` was also confusing next to the JSON `msg` sent over the socket.

Since the field is private, nothing outside the form should reference it. The compiler will catch any use I miss. A quick check should confirm three things. The first print still opens a single connection and reuses it. A closed connection still shows the warning and reconnects without sending. The print dataset still contains the same tables as before.